Our attendance-terminal integration has two problems. First, if an error occurs while the user list is being read, the terminal stays disabled. The same happens when a non-numeric enroll number is used in the standard (non-Ex) fingerprint template upload. A disabled terminal stops staff from clocking in until someone restarts it. Second, uploading user information and starting fingerprint enrollment both return 1 even when the device rejects the operation, so callers cannot detect failure without parsing the message text. The terminal should always be usable again after any error, and a device failure should return 0.

Several methods in this SDK wrapper turn the terminal off with EnableDevice(..., false) before doing bulk work, and turn it back on only at the end of the normal path. The device object has an unclear name, but every call goes through it. In the method that reads all users, EnableDevice(MachineNumber, false) runs first. Then ReadAllUserID runs, then a loop over SSR_GetAllUserInfo. If anything inside that loop throws, control jumps to the catch block. That block logs through ExceptionManager.SaveLogError, sets msg and returns 0. It never re-enables the device, so the terminal stays locked. The existing comment even says so.

The simplest fix for that method is to call EnableDevice(MachineNumber, true) in the catch block, after the log call and before returning. I don't want a finally block here. The happy path already re-enables at a specific point after the loop, and a finally would either call it twice or force me to restructure code I don't need to touch. If the re-enable call itself throws inside the catch, that exception escapes the method. I accept that for now, because the alternative is silently leaving the device off.

The user-upload method has a different problem. It calls SSR_SetUserInfo, and on failure it reads GetLastError and writes "Operation failed,ErrorCode=..." into msg. Whatever happens, it then returns 1. I'll track the result in a local that starts at 1 and is set to 0 in the failure branch, and return that local. I must keep the existing order: RefreshData, then EnableDevice(machineID, true). That way the device is still refreshed and re-enabled on failure. An early return 0 inside the else branch would skip both steps, which is exactly the mistake I'm trying to remove.

For StartEnrollEx, the failure branch fills msg with the error code and then falls through to return 1. There the fix is a return 0 inside that branch, with the final return 1 kept for success. I should still check what that method does with the device's enabled state before this point, so the early return doesn't skip anything it relies on.

The fingerprint template upload has the Convert.ToInt32(Enroll_number) problem on the non-Ex path. A non-numeric ID throws before SetUserTmpStr runs, and the device is left disabled. I'll wrap that call in a local try/catch that re-enables the device and rethrows. Rethrowing rather than swallowing keeps the current error flow: the exception still reaches whatever outer handling the method has, which probably logs it and returns 0. So the caller's view stays the same, except that the terminal works afterwards. The Ex path takes the string directly, so it doesn't need this. The comments in each of these places describe the old behaviour and need rewording to match.

Callers now get 0 from the upload and enroll methods where they used to get 1. The code that calls these methods still needs a look, to make sure nothing treats 0 as "exception only" or ignores it. Tests should use a fake device to pin down four things. An exception during SSR_GetAllUserInfo leads to EnableDevice(true) and a return of 0. SSR_SetUserInfo returning false gives 0, an error-code msg, and still calls RefreshData and then EnableDevice(true). A false from StartEnrollEx returns 0. A non-numeric enroll number on the non-Ex template path re-enables the device and still raises the error.